The map-scene test suite covers starting a match and restarting, but it has nothing on choosing a hero or moving through the corridor. These are the first things a new player does. A regression here, such as the wrong costume being worn, the hero popup staying open, a locked door letting the player through, or the first door not starting level one, would go unnoticed until someone plays the game by hand. I want tests for hero selection, corridor door taps, the first-visit camera ride with the hero prompt, and the unlock check in the doors corridor.

The test class already builds a started game context with `Started()`. It has helpers such as `Stars` and `RunUntilScene`, and it ends with the restart job, which checks for the "Restart" scene and `MatchStatus.Ready`. Choosing a hero and the corridor have no coverage. To reach them I need a corridor scene built in code and a way to watch what gets logged. I'll put both in the shared scenes helper so the test file stays short. `Corridor()` builds the camera, six stations, and the station-number sign. `TapDoor` sets the door that the raycast would have resolved and calls `ClickOnDoor`. A disposable `LogCapture` subscribes to `Application.logMessageReceived` and keeps lines and errors.

Opening popups needs care. The game opens them through the modality manager and then fires a "started" signal. I'll write a small generic `Open<T>` that adds an `AppModalHandle` for the prefab path with a masked type, calls the start action, runs the world for a moment, and finds the component. I could instantiate the prefab directly, but then the test would skip the real path and the real popup wiring.

For Tammy I check four things after her button and the finished-animation event: `selectedCheater` is TAMMY, "CostumeTaffyClassic" is in use, the map state records that the popup was shown, and no `ModalSelectHeroPopup` is left. A second test covers switching heroes. It chooses Tammy, then Tom twice. The result should be TOM selected, Tom's costume in use, Tammy's costume no longer in use, and exactly one "CostumeClassicTom" in the inventory. The repeated click is what shows the grant happens only once.

For the corridor, tapping an unlocked door at index 1 should set `LevelLoader.doorConfigData` to that door and reach the "Map" scene. It should also log a classEntered event with the class ID, log no errors, and leave PlayerPrefs "FirstTimeStart" at 1. The first door is a special case. With no stars it goes to "Game" and the level is "1". Once level 1 has stars it opens the map, and the door data index is 1. The first-visit flow goes like this. After `LastAdditiveSceneLoaded` the camera sits at x 50, which is the last station in my layout. The hero popup appears. After choosing Tom and finishing the animation, the camera rides back to x 0 to two decimal places, and the first-door tutorial signal fires. The run times of 1.1 and 4.5 seconds are my guesses at the delays and tween length. If the flow changes they will need another look.

The older `DoorsController` also enters doors, and it should refuse a locked one. I'll create it bare with a `DoorsParent`, read its `_doorsConfigData` by reflection, and point the current door at the third one. Clicking while that door is locked should leave the active scene at "TapToPlay". After unlocking it, the click should set the loader's door and reach "Map". The starting scene name is an assumption about where `Started()` leaves things, and I should confirm it.

Static state is an edge case here. `GameDefinitions.selectedCheater` and `LevelLoader.doorConfigData` persist between tests, so every assertion compares against a value the test itself just set and never against a default. `LogCapture` has to be disposed so the handler does not leak into later tests. That is why the test wraps it in `using`, and why `Assert.Empty(log.Errors)` sits inside that block.